The test host's reset still tears down several game singletons and caches by hand, even though restoring the saved statics probably already returns them to their start state. Reset should explicitly clear only what that restore cannot cover, so each test starts clean without redundant or side-effecting teardown.

Right now the reset calls EngineHost.Reset, deletes the Prefs directory, and writes every saved value in Statics back into its field. After that it still calls CalculateGameManager.Clear, IDFManager.Clear, MeshPool.instance.Clear, NetDataManager.Release and ChatData.Clear, and destroys the SingletonTemplate<Lab_ResearchResCtrl> instance. If the fields behind those managers are captured in Statics, the restore already puts them back. The extra calls then act on whatever the restored fields hold, and touching MeshPool.instance could even create an instance the test never asked for. I still need to check which of these managers are actually covered by the snapshot.

I'll keep only two calls. ChatData.Clear stays because its lists are probably filled at startup, so the restore brings back the same filled collections. The Lab_ResearchResCtrl singleton stays because generic singleton statics are probably not captured. I'll put a short comment naming those two reasons. A test should run two scenarios back to back and check that the manager state and chat data start fresh in the second one.